Today an arc only gives back its centre among the points I can pick or snap to. Its start point, end point and the point halfway along it cannot be asked for, so the coming toolpath and intersection work cannot use them. Reversing an array of lines does not fill the result as it should. New points, lines and arcs need an eight-digit ID, from 10000000 to 99999999. The form also needs to remember which fillet is selected in the fillet list box. Together these let the profile and toolpath features build on arcs properly.

Right now the arc helpers near PARAMETER_C_STRED_KRUZNICE give only the centre of the circle. A KRUH carries X, Y, Polomer, START_UHOL and rozstupovy_uhol. By the convention that BOD_NA_OBLUKU_ARC and PARAMETER_C_ROZBIT_NA_PRVKY follow, the arc starts at the vector angle 360 - START_UHOL and runs counterclockwise by rozstupovy_uhol. The new toolpath code threads arcs into chains with start and end points, and the intersection helpers test points on drawn arcs. Both need these points as plain B values, each with a Popis that tells them apart.

I'll write three functions next to the centre one, on the same model as PARAMETER_L_X1Y1. The start point uses the angle 360 - START_UHOL, the end point adds rozstupovy_uhol to it, and the midpoint adds half of it. Each goes through COS_ALFA_ZMENENY and SIN_ALFA_ZMENENY with Polomer and is offset by the centre. Each then gets the same origin snap: if BODY_POROVNAJ_CI_SU_V_TOLERNACII finds the point within 0.00001 of a fresh B, it is set to exactly (0,0). I could work the angles out once in a shared helper. But keeping the formula in each function matches how the line parameters are written, and the two stay easy to compare. The angle may go past 360, for example 450. I leave it unwrapped and expect the trig helpers to handle it, which I should confirm. A full circle of 360 gives an end point equal to the start, and callers should expect that.

The reversal in PREVRAT_POLE_PRIAMOK writes PREVRAT_POLE_PRIAMOK(i) = …, but inside a function that takes parameters, the function name followed by parentheses probably reads as a call to itself, not as an index into the return value. I'll fill the result with SetValue on the return variable, which removes that ambiguity. The loop and the index D.Length - 1 - i stay as they are.

For IDs, Int(90000000 * Rnd()) gives 0 through at most 89999992, because Rnd returns a Single and the product is a Single. Adding 10000000 gives 10000000 through at most 99999992, which fits in Integer, and the loader reads IDs back with CInt. Rnd does not promise unique values, and without Randomize the sequence probably repeats between runs. Whether callers check for an ID already in B, L or C still needs a look before I rely on it. I also add a public field of type ZAOBLENIE_V_LISTBOXE to hold the fillet chosen in the list box, next to the existing fillet result arrays.

Beyond this file, the toolpath module, the project loader and the new intersection helpers are the consumers. I should check that they call these functions by these names, and that no existing code already computes arc ends another way with a different angle convention.

Tests should pin down the documented example: centre (0,0), Polomer 10, START_UHOL 90 gives a start of (0,-10). With rozstupovy_uhol 180, the end angle is 450, and the midpoint angle is 360, which should be (10,0) if the trig helpers are the usual degree-based ones. A point within the tolerance of the origin should come back as exact zeros, and each Popis should be START_C, END_C and CENTER_C. Reversing three lines should give them in the opposite order. Many generated IDs should all fall inside the eight-digit range.